The snap scroll view misbehaves in several places once it is vertical, shows more than one item per page, or has hidden children. Scrolling a vertical view with several items per page lands in the wrong spot. The page dots in vertical mode do not follow the visible page. EnsureVisible works out a vertical node's page from its horizontal position. ScrollToNode and next-page navigation count inactive children, so they pick the wrong page once a child is hidden. All of these should agree with how pages are counted, so that navigation and the indicators stay correct in every layout.

When the view sets itself up, it samples the content's localPosition at normalized position 0 and at normalized position 1 to get the two ends of the scroll range. The value at 0 is divided by itemsPerPage before it is stored in contentMaxPosition, in both the horizontal and the vertical branch, and contentMinPosition is not divided. With one item per page the division does nothing. With more than one, the end of the range shrinks toward zero and the page-to-position mapping is wrong. The fix is to store the raw sampled value. Whatever per-page scaling is needed probably belongs where pages are turned into positions, not in the end of the range.

EnsureVisible always takes the node's page from anchoredPosition.x divided by itemSize. In a vertical list, items run downwards, so their anchored y is zero or negative and x tells us nothing. I want to use -anchoredPosition.y when the view is not horizontal and keep x when it is, with the same integer truncation as before. The page indicator has a related problem. In vertical mode the selected page should show counted from the other end, so I pass pages - selectedPage - 1 when not horizontal and leave the horizontal case alone.

Hidden children are the third problem. Pages count only active children, but ScrollToNode increments its counter for every child, and next-page navigation indexes with GetChild(nextPage), which is a raw child index. Both drift as soon as something before the target is inactive. ScrollToNode should only increment for children that are activeSelf, and next-page navigation should use the existing lookup that returns the nth active child. I still need to check that this helper returns null when the index is past the end, because the caller depends on that to stop at the last page. One edge case: if the node passed to ScrollToNode is itself inactive, the loop still matches it and scrolls to the index of the next active child, which seems acceptable.

The tests should pin down each fix. ScrollToNode should land on the right selectedPage after an earlier child is deactivated. EnsureVisible in a vertical view should select the page of a child whose anchoredPosition has a large negative y. A vertical view with itemsPerPage set to 2 should rest at the expected content localPosition after ScrollTo runs. The vertical dots should report the mirrored page. Each test should also assert that no exceptions are raised.